When a protocol is saved, the attributes of the committee definition's root element are copied into the saved file without escaping. A quote, ampersand or angle bracket in a value such as the committee name produces a broken file. Saved values should round-trip exactly.

The save routine builds its XML by string concatenation. For the komisja_sklad element it walks every attribute of the /komisja_sklad root of this.committee and appends name="value" using atr.Value as it is. A value like OKW "Nr 1" <A & B> closes the attribute early and leaves a bare ampersand, so the output is not well-formed and cannot be read back. The fix is to run each value through escapeXml before appending it. The rest of the body is already assembled by hand, so switching this one element to an XmlWriter would be inconsistent.

The same copy loop exists in the other save paths and gets the same treatment there. The attribute names come from the parsed document, so they are already valid names and need no escaping. The header comment, which warns that the values are unescaped, needs updating. A test should set the nazwa attribute to a value containing a double quote, less-than, greater-than and ampersand, save the form, parse the saved file, and assert that /save/komisja_sklad/@nazwa reads back exactly as given.